The Setting partial class still lives in the old Zalbenex.AgriBusNavi namespace and pulls in several Zalbenex and other using directives. The rest of the navigation app is moving to Aid.AgriBusNavi. This file should match that namespace and drop the imports it no longer needs.

Setting is a partial class, and its other partial file is also changing from Zalbenex.AgriBusNavi to Aid.AgriBusNavi. The two halves have to share one namespace or they stop forming a single class. NaviFormActivity and the foreground service are moving the same way. In this file I change the namespace line and drop the usings for Zalbenex.Geometry, Zalbenex, Zalbenex.AgriBusConnect, Zalbenex.AgriBusConnectAPI and ZalbenexIsoNetworkLib. Those namespaces probably no longer resolve once the rename is done. I also drop Java.Security.Cert, which looks unused. I would rather remove the stale imports than add Aid.* equivalents one by one. Anything the class still needs should then show up as a compile error.

The risk is a type the file really uses from one of those namespaces. I still need to check whether the Aid.* namespaces have to be imported here. The real test is that the project builds. Both Setting partials should resolve to one Aid.AgriBusNavi.Setting type, and it must still implement INumberOfSections and ISectionWidthChangedListener.